In the company lookup's autocomplete, every suggestion row renders its company-name span with the identical element Id, and the node identifier attached to each item carries that same name. Because the row index plays no part, rows cannot be told apart. Anything that locates or updates a specific suggestion by Id can hit the wrong row, and duplicate Ids make the markup invalid. Each row's span and node identifier should be unique per row.

InitializeCompanyIdAutoComplete1ItemCompanyNameElement builds an MVCViewSpan for each suggestion row. It already receives rowIdxAutoComplete1, but it never uses it. The Id is the fixed string "lkpCompanyId_acplAutoComplete1_spnItemCompanyName". When the item has a value and that value is enabled, the method also sets an MVCViewElementNodeIdentifier whose Name is the same fixed string. The existing comment even states that every row shares the Id. So for any list with more than one suggestion, the Ids collide, and the node-identifier names collide with them. Whatever maps node identifiers back to elements probably can't distinguish the rows.

The fix is to append the row index, "_{rowIdxAutoComplete1}", to both the span Id and the NodeId Name, and to update the comment to match. The two have to change together. If only the Id changes, the node identifier no longer corresponds to its element. I'm using the index that is already passed in rather than something from the item, such as its value. The index is always available, even when item.HasValue is false, and it is unique within the list. A value might repeat or be null. I should check whether client script or tests look up the old unsuffixed Id, because those would need the suffixed form. A test should render several rows and check that each span Id and node name ends with its own row index, and that the two match for each row.